Several menu problems need fixing. While the rate prompt is pending it should block every control behind it. But when the zoom slider is drawn read-only, during a camera animation or with the save-view panel open, the controls drawn after it become clickable again. Renaming a saved view re-sorts the list, but the page's thumbnails are not refreshed, so wrong or missing thumbs can show. When an object notice replaces a pending view notice, the screenshot wait should not stay stuck. The comment on the loading backdrop's size calculation is also wrong and should describe what actually happens.

In OnGUI, `kx` is a boxed true that is used in flag comparisons. The rate prompt relies on GUI.enabled being false for everything drawn before it, and it is re-enabled just before the prompt itself. The read-only zoom slider branch breaks this. It sets GUI.enabled to false and draws the slider with an alpha of 2 so it keeps full brightness, then sets GUI.enabled back to `kx`, which is always true. That silently cancels the rate prompt's disable for the rest of the frame. The existing comment even says so, and that is exactly the bug.

The fix is to capture GUI.enabled into a local before forcing it off and to restore that value afterwards. I prefer this to checking the rate prompt flag at that spot, because it is local and does not depend on which modal caused the disable. The same pattern applies to the drawing-mode title in the top bar, which restores to true in the same way. Once `kx` is no longer used to re-enable the GUI, the comment on it should stop claiming that it is.

After a rename, the code clears `needRename`, sets `renameScreensTarget` to -1 and calls alphaSort or timeSort depending on `sortBy`. A re-sort can move views onto the current page whose thumbs were never loaded. The sort buttons have the same problem. The fix is to set `customThumbsLoaded` to false after the re-sort so the page reloads its thumbs. That reuses the existing loading path instead of tracking which indices moved. The sort buttons in the views page should get the same reset so all three entry points behave alike.

For notices, a non-empty `addedDisplay` clears `addedViewDisplay` and `addedGenderDisplay` and zeroes `viewSaverReference.addedTime`. `waitScreenshot` is probably waiting for the view notice's first frame before taking the screenshot. If that notice is cancelled, that frame never arrives and the wait probably never ends. Clearing `waitScreenshot` in the same branch resolves it. I should check where `waitScreenshot` is read to confirm that nothing else expects it to survive this cancellation, and that the view-notice branch still sets it normally.

The backdrop comment claims that `loadWidth / 1024` truncates, so that 800 gives 0 and the backdrop jumps in steps. Per the intent here, `loadWidth` and `loadHeight` are floats, so the division keeps its fraction and the size scales smoothly. For example, 900 gives 900 / 1024 * 768 = 675. Before rewriting the comment I should verify the declared types. The code stays as it is; only the misleading note changes, along with its twin in the other branch.

Tests should pin several cases. First, with the rate prompt pending and the slider in its read-only state, a control drawn later in the frame must still be disabled. Second, renaming a view so that it moves pages must show correct thumbs on the current page. Third, an object notice arriving right after a view save must still let the screenshot flow finish, with no lingering wait. A drawing-mode check also belongs here: clicking the title while drawing must not replay the view.